The entity classes in ProjectMaster.Data (pm_filial, pm_menu, pm_menu_detalhe, pm_tributo_icms and the rest) are still written against the Entity Framework types that lived in the .NET Framework's System.Data.Objects namespace. The project is moving to the standalone Entity Framework 6 package, where those same types live under a different namespace. As things stand, these classes do not line up with the EF6 runtime the project now targets. The entities need to build and work against EF6 while keeping the same shape, mapping names, keys, nullability and relationships.

Each entity here, pm_filial among them, derives from EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Every one of those is fully qualified as global::System.Data.Objects.DataClasses. The property setters call StructuralObject.SetValidValue through that same prefix. The navigation properties cast this to IEntityWithRelationships and go through the RelationshipManager to reach EntityReference<pm_empresa> and EntityCollection<pm_usuario>. All of it is tied to the old in-box namespace.

The cause is simple. EF6 ships these types in its own assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6 in place of the framework's System.Data.Entity, the old names either fail to resolve or bind to the older runtime. That would mix two incompatible object models. An ObjectContext from EF6 will not accept EntityObject subclasses built on the framework version.

I could add a using directive and shorten the names, but the file writes every reference with global:: and the full namespace. That style prevents name clashes with the entity names, which look like table names and could collide. So I keep the fully qualified form and change only the namespace segment, from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. The types, method names and signatures stay as they are: SetValidValue with and without the nullable bool, GetRelatedReference, GetRelatedCollection, InitializeRelatedReference and InitializeRelatedCollection. I also leave the attribute arguments alone, meaning NamespaceName "ProjectMaster.Data.Model", the EntityKeyProperty and IsNullable flags, and the relationship names such as FK_pm_filial_pm_empresa and pm_usuario_filial. With those untouched, the metadata still matches the conceptual model.

The edge cases are small but easy to miss. The key property setters, such as id_filial, only call SetValidValue inside an inequality guard. Those setters need the same rename as the plain ones. Nullable properties like id_fiscal_cnae_pri and crt go through the nullable overload. String properties pass true or false depending on IsNullable, and I must not disturb those flags. The pm_empresaReference setter only initialises when the value is non-null, and that check stays. The serialization attributes, including DataContract with IsReference, DataMember, XmlIgnore and SoapIgnore, belong to other namespaces and are not part of this rename.

The same substitution has to happen in every sibling entity file: pm_tributo_icms, pm_menu, pm_menu_detalhe and probably all the rest in the model. A file left on the old namespace will break the build or the runtime. The ObjectContext class, the EDMX or its code generation template, and any query code that uses ObjectQuery, EntityKey or ObjectContext from System.Data.Objects probably need the matching update. That includes the EdmSchemaAttribute and EdmRelationshipAttribute declarations at assembly level, if there are any. The project references also need a look, so that EF6 replaces the framework System.Data.Entity. The provider registration for EF6 probably needs checking in the config too.

For tests, the build is the first check: no reference to System.Data.Objects should remain. Beyond that, I want a test that loads a pm_filial through the context and follows pm_empresa and the pm_usuario collection, to confirm the relationship names still resolve. A second test should set a non-nullable string like razao_social to null and check that it still throws. A third should confirm that changing id_filial on an attached entity behaves as before.